SMY-Z times do not survive a read and write. The time parser reads the meter's bytes as local time and returns UTC, but writing a time back emits the UTC fields, so every round trip shifts by the zone offset. The status block's summer-hour adjustment also never applies. An unset time should still write as six zero bytes. Reading then writing a status or profile-status block should reproduce the original bytes.

Today SMYZtimeToDateTime builds a DateTime from the BCD fields, treats it as local and returns ToUniversalTime(). dateTimeToSMYZtime does not undo that: it BCD-encodes Year - 2000, Month and so on straight from whatever it is given. A UTC value therefore goes back to the meter an hour or two early. In SmyzStatus the parsed LastRecTime and StartRecTime are already UTC when IsDaylightSavingTime() is called, and a UTC-kind DateTime never reports daylight saving. So the extra hour for a meter that stays on winter time is never added. The fix is for the writer to call ToLocalTime() before encoding, and for the status code to test ToLocalTime().IsDaylightSavingTime(). DateTime.MinValue means "no time", and converting or encoding it makes no sense (the year field would go negative), so the writer returns six zero bytes for it.

With this, the writer expects UTC input, and an Unspecified-kind value is taken as UTC by ToLocalTime. The existing QUADETORTime test that passes a local t needs to pass t.ToUniversalTime(). I still need to check that SmyzStatus.toByteArray subtracts the hour before calling the writer, as its comment says. The new test runs in Europe/Prague and uses a July and a January time. It checks the UTC values, the exact byte round trip, the six bytes at offset 12 of SETSIMON, and a SmyzProfileStatus round trip with zero time fields left in place.